In the text-segment layout code, the local that holds each measured segment is called `tutton`, a name that means nothing to readers. The same is true of `opline` in a related point-generation routine. Rename them so the code says what it holds. This makes review and maintenance easier, and behaviour must not change at all.

The loop measures each bold/non-bold piece of a segment and creates a TextPosition with the piece's text, Left and Right bounds taken from CurrentX and the measured width, and the Underlined and Bold flags. If the piece is underlined and tooltips remain, it takes the first tooltip. It then appends the object to TextPositions. The variable holding this object is `tutton`, which is unclear and suggests a button where there is none. I'm renaming it to `textPosition` to match its type and the collection it goes into. I'm doing a plain rename and not restructuring the initializer, because folding every assignment into the object initializer would widen the change with no behavioural reason.

The rename is local to one block, so nothing outside it depends on the name. The sibling routine that builds alternating points gets the same treatment: its `opline` array becomes `zigzag`. Logic, bounds and the tooltip consumption order stay exactly as they are. Existing tests of segment positions and tooltip assignment should pass unchanged. No new test is needed beyond confirming the build compiles.